The image stack copy path is being widened so stack types can handle a third colour channel, an optical cube, and range/movie saves that know which colour channel they are for. This two-colour stack type still overrides SaveImageStackCopy with the old parameter list. Once the base contract changes, it no longer matches and the project won't build. It should accept the new inputs and keep copying only its phase, color 1 and color 2 channels as it does now. Its documentation should say that the new inputs are unused.

Right now this type's SaveImageStackCopy override takes hasC1, hasC2, hasPh and hasAdherent, the chip and the acquisition type, and a set of callbacks. One of those callbacks is ssaRangeAndMovieSave, typed as an Action over just the identifier. The doc comment says each flagged channel goes through standardSave with its single-plane image type. It also says the chemo mask callback, the range/movie callback and checkSourceFileExists are not used. The abstract signature this overrides is probably being changed so that three-colour stack types can pass hasC3 and a Cube, and so the range/movie callback gets a ColorChannelType per channel. An override with the old list would stop compiling.

I'll match the new signature exactly. That means inserting hasC3 after hasC2, adding Cube cube after acqType, and retyping ssaRangeAndMovieSave to take the identifier plus a ColorChannelType, which needs the ChannelTypes using. I'm keeping the method body as it is. This type has only two colours, so there is nothing to do with hasC3, and the cube has no role in its copy logic. I'll also leave the range/movie callback uncalled, as it is today. I won't try to fold C3 into C2 or branch on the cube here: that would invent behaviour this type never had. Whoever passes hasC3 = true to a two-colour stack is better served by the doc comment saying plainly that it is ignored.

I still need to check that every other override and every caller of SaveImageStackCopy is updated to the same parameter order, since positional bools are easy to misalign. A test should call this override with hasC3 set and a cube supplied. It should then assert that standardSave fires only for the flagged phase, C1 and C2 channels, and that ssaRangeAndMovieSave and checkSourceFileExists are never invoked.